When the slime enemy stops and does a charged jump onto the player's platform, it always jumps left, even when the target lies to its right. The jump should go toward the target side, so the enemy actually reaches the player's platform.

In enemySimulation, the branch that sets stop, zeroes the horizontal velocity and calls chargedJump always passes -50f as the horizontal component. The vertical component is scaled from the height difference to charaOnPlatform. So whenever the enemy has to go right, it leaps the wrong way. I want the sign to come from comparing goToPlatformX with charaOnPlatform.transform.position.x: positive 50 when goToPlatformX is less, negative otherwise. That keeps the magnitude and the vertical formula as they are. I'm not changing the typical enemy-to-player jump branch. When the two x values are equal, the jump still goes left, as it does today.

In JobTests, the slimeSim scenario has the enemy charging toward platformB at x near 530. I'll wait 124 frames, trigger a collision exit from ground, wait one frame, and assert that Rigidbody2D.velocity equals exactly (50, 500). That pins the rightward direction at the moment of the jump, before the existing wait-130 check on the vertical velocity.